The lose dialog, and the win/lose dialog next to it, still play their button clicks through the old audio manager. Their ad reward callbacks are still keyed on event types from the old dev-kit namespace. The game scene now sets up only the newer audio manager. The ad layer uses the TJ dev kit. So these dialogs are out of step with everything else: clicks can fail to sound, and the ad callbacks may not line up. Every button in these dialogs should play the standard button clip through the current audio system. Watched-ad rewards and the no-ad fallback should keep working as before.

DialogLoseUIPanel has several handlers that call AudioManager.instance.playClickSound(): OnCloseLoseUI, OnSkipClick, OnFreeButtonClick, OnBuyButtonClick and OnClosePanelBtnClick. The new game scene builds an MrAudioManager with its own BGM, normal and other sources. I see nothing in it that creates the old AudioManager, so probably AudioManager.instance is null there and the click line of each handler would throw before the rest of its work runs. OnFreeButtonClick also registers its callbacks under VELMENEX.DevKit.EventType.发放奖励 and 没有广告, while the ad side is meant to speak TJ.DevKit.EventType.

I will replace each click call with MrAudioManager.Instance.PlayNorAudioByName(MrAudioManager.clip_button). I choose the named-clip call on the normal source rather than writing a click helper, because it is the existing MrAudioManager interface and it keeps button sounds in one place. The event-type keys become the TJ.DevKit equivalents with the same member names. That way the reward branch and the no-ad branch stay exactly as they are. The branch bodies do not change: star status, nextLevel, the adsSkipClick guard, and the gold check against 500 in OnSkipClick. The order inside each handler also stays the same. The panel is hidden, then the sound plays, then Time.timeScale goes back to 1 before the scene change.

DialogWinLose has the same pattern in OnClose and OnWatchAdsGet_3_Stars and needs the same edits, so that both dialogs agree. Other callers of the old audio manager or of the VELMENEX namespace probably exist elsewhere in the project. I still need to search for them, so that nothing is left referring to types the scene no longer provides.

A test should build the game scene through the world helper, open the lose dialog, and press each button. Each press should complete without an exception and play the button clip on the normal source. The free-skip path needs two cases. When a reward is delivered, the level should advance. When there is no ad, it should fall back. The close button should leave Time.timeScale at 1.